The map test panel for spots does not compile, and neither do several sibling panels and map controllers. Its Unity message handlers (OnGUI, Awake, OnEnable, OnDisable and the rest) and its spot-detail event handler are marked as overrides of base methods that do not exist. The unlock and level-up calls pass bare anonymous delegates where the spot model expects its own callback type. Please make the panel build again without changing what it does: unlock and level-up should still announce "MapSpotUpgradeEvent" with the spot id, and subclasses should still be able to specialise these handlers.

TestSpotPanel derives from TestGUIDrawer, which probably derives from MonoBehaviour. It declares OnGUI, Awake, OnDestory, OnEnable, OnDisable and onMapSpotDetailEvent with `override`. Unity finds these message methods by name, not through virtual slots, so there is nothing to override. The compiler rejects each one because it finds no suitable method to override. Main is different: the sibling panels keep `override` on it, so TestGUIDrawer probably does declare it, and I leave it alone. For the other methods, `virtual` is the right replacement rather than just dropping the modifier. It keeps the methods open for subclasses to specialise, and Unity still calls them by name either way. The same fix applies in the other panels and controllers, such as TestCarryingPanel, TestRequest, MapInfoController and MapInfoAlertController. MapInfoAlertController derives straight from MonoBehaviour, so even its Main becomes `virtual` there.

The second failure is the callbacks. SpotModel.CallOpen and CallUpgradeByCash probably take a callable wrapper rather than a plain delegate, and an anonymous method does not convert to that type implicitly. I wrap each delegate in `new HashtableCallable(...)` and leave the body untouched, so each still dispatches "MapSpotUpgradeEvent" with spot.id. The shipping and relay calls in the other files need the same wrapping. CallInbox's callback takes a list of offers, so it uses the generic CallableAction over List<RelayModel.Offer> instead. I should check that these wrapper types exist with constructors that accept anonymous methods of these exact signatures.

The fix is done when the project compiles. Beyond that, a test should confirm that pressing UNLOCK calls CallOpen with the CASH open type and that its completion dispatches the upgrade event with the spot's id. Only CITY spots should show LEVEL_UP, and it should call CallUpgradeByCash and dispatch the same event. A MapSpotDetailEvent should switch the scene mode to NONE and then store the spot that was passed in.